Several identifiers in the boleto homologation form and the code around it are misspelled or carry meaningless names. Examples are the reload helper `AtualizadaDados`, the data-access call `SelectHomologacoBoleto`, and a string variable that carries an integer prefix. Elsewhere there are names like `iCondMun`, `VerificaSeTemRegistroPendenciAtendimento`, `Coisa`, `ta`, `x`, and `FrmOpcoesSistemas_1`. These names make the code harder to read and search, and they mislead about types. I want them renamed to correct, descriptive names without changing any behaviour. Tests and every caller must keep working.

The form's reload helper is currently named `AtualizadaDados`. That reads as a past participle ("updated") where the intent is the verb "updates data". Inside it, the grid's `DataSource` is cleared and then rebound to `sQL_Server.SelectHomologacoBoleto()`, and `ConfiguraDgvDados` runs afterwards. The data-access method name drops the "a" from "Homologacao". The helper is called from five places: the load path when the grid already has rows, the refresh button, after cancelling a homologation, after the status-change dialog, and after the edit dialog. The filter handler also calls the misspelled select directly, twice. Once it loads the table for the `DataView`, and once in case 0, where it rebinds the full table.

Nothing here is functionally broken. The problem is readability, and in the filter handler the name is actively misleading. `iConteudo` holds `TextValorFiltro.Text`, a string, yet its `i` prefix marks it as an int in this codebase's Hungarian-ish convention. That matters because the very next thing done with it is `int.TryParse`. A reader could easily think it was already parsed. Renaming it to `sConteudo` fits the `s` prefix used elsewhere for strings. Both `case 1` and `case 2` then parse it, into `iCodCliente` and `iCodBanco`.

I do the renames as straight identifier changes and not as any restructuring. This is a pure-naming pass, so there is no reason to touch the filter logic, the null-then-rebind pattern in the reload helper, or the reselection of `IndiceAntigo` / `RowIndex` after reloads. Keeping every statement identical except for the names keeps the change easy to review and limits risk to compile errors, which the compiler will catch. I leave alone the comment explaining that clearing `DataSource` first drops a previously filtered `DataView`. It still describes the code correctly.

The rename of `SelectHomologacoBoleto` to `SelectHomologacaoBoleto` is public on the SQL helper class. Every caller has to move with it: this form, the test that reads back a saved homologation by `Cod.Cliente`, and probably other forms, which I still need to search for. The same sweep covers `VerificaSeTemRegistroPendenciAtendimento`, which becomes `...PendenciaAtendimento`, and its caller in the attendance form. It also covers locals and fields there: `iCondMun` becomes `iCodMun`, the constructor parameter `iIda` becomes `pIdAlterar`, and `FrmOpcoesSistemas_1` becomes `frmOpcoesSistemas`. There are other renames as well. In the pending-items forms, `x` becomes `dtPendencia` and `ta` becomes `frmSelectSuporte`. In the report, `Coisa` becomes `resposta` and `iPercent` becomes `dTotalLinhas`, which is a double row-count divisor and not a percentage.

One trap in that list is renaming `FrmObsAtendimento_Load` to `FrmPendenciasAtend_Load`. An event handler is wired by name in the designer file. If the `Load +=` subscription there is not updated too, the build fails or the handler silently stops running. I need to check the designer code for that form. The main trap in this form is missing a call site of `AtualizadaDados`. The compiler will flag that, but I should still search the whole solution, including designer files and any reflection-based test helpers like `Apoio.Chama`, which invoke methods by string name.

For testing, the existing homologation test should keep passing once it calls `SelectHomologacaoBoleto`. It pins down that the renamed select still returns the `Cod.Cliente`, `Codigo Hom.`, `Status`, and `Valor Implantação` columns with the same values. Beyond that, a build plus the current suite is the check. Behaviour should be byte-for-byte the same, so any test failure points to a missed reference and not to a logic change.